Two report totals are wrong. In the sales report form, the "إجمالي المبيعات" (gross) card and the net card are based on each sale's final total. That total already has the discount taken off and tax added. The net card then subtracts the discount a second time. Gross should be the pre-discount subtotal, and net should be gross minus discount.

Separately, the tax declaration counts parked (held) sales as if they were completed. That inflates output tax.

Both figures feed the owner's bookkeeping and tax filing, so they must match what was actually sold.

In the sales report form's totals code, lblSubtotal shows totTotal and lblNet shows totTotal − totDisc, while lblDiscount shows totDisc. The seeded cash sale in the tests shows the problem. Two units at 100 with a 20 discount and 15% tax give 180 + 27 = 207 as the sale's total, so that total is already after discount and includes tax. Using it as "gross" and subtracting the discount again mixes tax into the cards and double-counts the discount. The loop already accumulates totSub, so I'll base both lblSubtotal and lblNet on totSub. I won't add a new accumulator, and the comment's definition of net as gross minus discount stays as it is.

The tax declaration's sales query in GetTaxDeclaration sums over every row of sales in the date range with no held filter. Held sales are parked carts, not transactions, so their tax should not appear as output tax. I'll add COALESCE(is_held,0)=0 to its WHERE. The COALESCE keeps older rows with a null flag counted as normal sales. Returns are separated inside the same query by is_return, so they keep working under the new filter. The purchases side of the declaration probably has no held notion, but I should glance at it.

In the tests, Seed currently takes a held flag only so the tax declaration test could skip the held sale and work around this bug. Once the query filters held sales, that workaround should go. Seed will always save a held sale, so every test runs with one present and proves it is ignored. The tax test then keeps its existing expectations of 180/27 taxable, 120 exempt and 100 returns while a held sale sits in the data.

For the form, I'll extend the sales report test. It will open a SalesReportForm over the seeded day and read lblSubtotal, lblDiscount and lblNet through Make.Get. The expected values are 320.00 gross (200 + 120 subtotals), 20.00 discount and 300.00 net. This pins down the formatting, that tax is excluded from gross, and that the discount is subtracted only once.